Loading an objects file with an unknown version, or one that fails partway through, leaves the file handle open. That can block reopening or replacing the file. Separately, removing a barrier or a collectable from the object set leaves it behind in the barriers or collectables lists, so removed objects still take part in the game. Both need fixing.

Today the load routine opens a FileStream and a BinaryReader and reads the version. If the version is not OBJECTS_VERSION it throws "Unknown file version". Any exception from Load(reader) also skips the closing code, because reader.Close() and filestream.Close() run only on the success path. I'll put the version check and Load inside a try and close both in a finally, so every exit releases the handle. The map loader has the same shape and gets the same treatment. A using block would also work, but try/finally keeps the existing explicit Close calls and matches that sibling code.

The removal routine already strips interactables and powerups from their typed lists. It never touches barriers or collectables. I'll remove from barriers when obj.Type is ObjectType.Barrier, and from collectables when obj is a Collectable. I use a type test there because collectables are probably several types, not a single ObjectType value. A test should remove one of each and check they are gone from those lists. It should also check that a bad-version file can be reopened afterwards.